The play-rule tests fake touches and the device platform through a test-only `Host` object. That makes the tests depend on indirection that production code does not use. Tests should instead set the touch list and platform on the same `Input` and `Application` surfaces the game reads, so the behaviour under test matches runtime.

Today the joystick test injects a began touch at (250, 200) through `Host.Touches(...)`, and the arrows test switches to Android with `Host.platform`. The game code probably reads touches and the platform through `Input` and `Application`. Going through `Host` adds a layer that the tests must keep in sync with. I want the tests to assign `Input.touchList` and `Application.platform` directly. That way the stubs the engine test harness provides are the same ones the components consult. Wrapping `Host` more thinly is the obvious alternative, but it keeps the extra surface for no gain.

The `Input` and `Application` stubs probably need settable `touchList` and `platform` members, and `Host` usages elsewhere need a look. A touch list that persists across waits may behave differently from a one-shot call, so I should check whether it needs clearing between tests. The assertions should stay as they are: the joy axis x is about 0.5 after 0.1 s, and the body's velocity magnitude exceeds 1 after the arrow press on Android.